The per-frame update in DragCamera is hard to read. Its blended frame time is held in a variable called num1. It also carries casts that add nothing: a cast of carX to CarX.Car just to read speedMPH, and double casts around the comparison of the nitro blend against Mathf.Epsilon. Please tidy this up so the intent is obvious to the next reader. Nitro vignette behaviour must stay exactly the same.

The update method blends Time.deltaTime and Time.unscaledDeltaTime by unscaledTimeCoeff and stores the result in num1. It uses that value to push toNitroSettingsParam up while IsTurboChargeActive and down otherwise, then clamps the result to 0..1. Next it reads the car's speed through an explicit cast of car.carX to CarX.Car. Finally it checks whether Mathf.Epsilon is below the blend value, with both sides cast to double, before lerping the PostProcessor vignette radii toward the nitro settings. None of this is wrong. It is only noisy. I'll rename num1 to deltaTime, which states what it is, and drop the double casts. Mathf.Epsilon and the float field compare the same way without them, since widening two floats to double keeps their order.

The cast on carX needs more care. Dropping it is only safe if the declared type of carX already exposes speedMPH. If it does, the cast is a no-op. I still need to check that field's type before relying on it, and the compiler will tell me if the member is missing. Everything else stays as it is: the clamp bounds and the lerp calls. A check should confirm that the vignette radii track the nitro settings the same way across a frame where nitro turns on and then off, with unscaledTimeCoeff at 0 and at 1.